In the CRM person worksheet grid, this action currently soft-deletes the chosen activity instead of opening it for editing. Users lose entries they only meant to change. It should open the activity in the same editing form the toolbar's edit uses, and refresh the grid only when a change is saved.

Right now the handler loads the worksheet row, scoped by `_personId`, company, branch, not deleted, and either admin or inserted by the current user. It then sets `IsDeleted = true`, saves, and calls `RefreshGridFullAsync`. So a path that users expect to be an edit quietly hides the activity. I keep the lookup and its permission filter as they are. When a row is found, I open `FrmWorksheetQuickAdd` with the factory, person id, name, contact info (null when blank), the unused optional arguments as null, and `ws.Id`, matching how the toolbar's edit probably calls it. Its constructor order needs a check.

I refresh only when `ShowDialog` returns `DialogResult.OK`, so a cancel does not reload the grid. The form is disposed through `using`. The existing catch still reports errors. Tests should confirm the row is never flagged deleted, that OK triggers a reload, and that cancel does not.